The Play7 test setup and ShopCollectionTests.EarnPoints do not earn points through gameplay. They write Point1 straight into PlayerPrefs, because Play_8's scene was not yet available. Play_8 is now here, so these helpers should earn points the way a player does. Otherwise the tests skip the real earning path and can miss breakage in it.

Right now OpenWithPoints starts the game with the seed and sets PlayerPrefs Point1 to 1000. It then clicks Play7, waits, and reseeds Random. A TODO(merge) says this shortcut only stands until Play_8's scene lands, and it already gives the exact command sequence to use. EarnPoints in ShopCollectionTests has the same shortcut and the same TODO. With Play_8 present, I'm replacing both writes with the recorded sequence: click Play8, wait, click Mission800, MenuON, RETURN, wait. In OpenWithPoints that is followed by Play7 and a wait.

I'm taking the TODO's sequence as written rather than inventing a different route, since the two helpers stay consistent that way. Random.InitState(seed) still runs after the navigation, so the Play7 tests keep their seeded randomness even if Play8 draws random numbers along the way. One open question is whether Mission800 awards enough for what the tests buy or expect. Their assertions probably need a look against the actual amount earned instead of the hard-coded 1000.